The fixed-asset library refers to the same asset position types by several different names. Low-value assets appear as GeringwertigeWirtschaftsgueter, GeringwertigeWG and Gwg, and intangibles as ImmaterielleVermoegensGegenstaende. The naming also differs between files for the low-value pool, vehicles and the movability of assets. The code that picks offset accounts for depreciation postings should use one consistent set of names for the AfaPositionsTyp members, so that the library builds against a single definition. The behaviour must stay the same: low-value assets still post to KontoGWG, and intangibles still use their dedicated offset-account handling.

In this file, the depreciation posting code decides the offset account by checking the position type. It looks up the position with positionen.FindPosition(k.Kontonummer). If that position is a low-value-asset type, it replaces the default gegenKontoNr (KontoAfA) with KontoGWG. This happens in three places: the general path, the manual AfA posting for the trade balance (fibuBuchungHbManAfa), and the tax balance (fibuBuchungSbManAfa). Two further spots, in the helpers that return gegenKontoNrBvOderBg, branch into separate handling for intangible assets. One of them is the check on ImmateriellBgGegenkonto == 0.

The problem is naming, not logic. These checks use GeringwertigeWirtschaftsgueter and ImmaterielleVermoegensGegenstaende. Neighbouring files use GeringwertigeWG, Gwg, PoolGwg and AfAFahrzeuge for what are probably the same concepts. I am consolidating on GWG, GWGPool, Immateriell and Fahrzeug. The movability values also get tidied: the old spellings Beweglich and BeweglicherBetriebsvermoegen both become beweglich. I could add aliases to the enum instead of touching call sites. However, duplicate enum members with the same value make switch statements and ToString output confusing, so every comparison should move to the single member name.

Edge cases are few, because each change is a straight rename inside an equality check. The null guard on wgPos in the first block stays. The other call sites still dereference FindPosition directly, just as before. I need to confirm that the renamed members keep the numeric values the old ones had, since position types are probably persisted or read from the archive. I also need to check that BeweglicherBetriebsvermoegen and Beweglich really meant the same value before mapping both to beweglich. The remaining files that use the old names must be updated too, or the build fails.

A test should pin down the behaviour that must not change. An account whose position is GWG should get KontoGWG as its offset account in the general, trade-balance and tax-balance paths. An intangible position should still reach the ImmateriellBgGegenkonto branch. Any other type should keep KontoAfA. A round trip of stored position-type values would confirm that the underlying numbers have not moved.